Reading a saved report breaks for several of our section and object classes. The reader creates these classes by name through CreateInstance, which needs each class to offer exactly one public constructor. rpSection, rpTitleSection, rpSummarySection, rpCrossTabSection, rpEmbeddedSection, rpRectangle, rpSumField and rpTagField now also expose convenience constructors that take typed arguments. Reports have to load again. The convenience forms should stay available inside the library, and the section tests should keep building and keep checking default bands, coordinate translation and hit-testing.

Each of these classes has its real constructor taking a __Usual array, or in rpCrossTabSection a Usual array. Next to it are public typed overloads that wrap their arguments into that array. For example, rpSection(rpReport, int, object) turns a null parent into __Usual._NIL, and rpSection(rpReport, int, rpSection) forwards to it. Because the typed overloads are public, CreateInstance finds more than one public constructor when a report is read. It needs a single one, so it cannot build the section. The fix is to make every typed overload internal. Library code keeps using the typed forms, and the __Usual[] constructor is the only public one. I'll leave a short comment on rpSection saying why the typed forms are internal, so nobody makes them public again.

I could instead delete the typed overloads, but callers inside the library rely on them. I could also teach the reader to prefer the array constructor, but that is more invasive than narrowing visibility on a handful of constructors.

In the section tests, the three-argument calls with a (rpSection)null parent become calls to the public array constructor with just the report and the type. The parent is simply left out of the array. That should behave like the old null-parent path, which mapped null to _NIL, though how a two-element array is unpacked still needs a look. The type 0 case should still yield no bands, since a section being read brings its own.

The tests also construct rpTitleSection and rpRectangle through typed forms, and those are becoming internal too. I still need to check whether the test assembly can see internals, or whether those calls must move to the array form as well. The tests should pin down that a master section built through the public constructor gets bands -1, 500, 1001 and 1002 and the printer's paper length. A type 0 section should get no bands, and the translation and hit-test results should stay as before.